The XML config loaders cast the result of `ChildNodes.Item(...)` to `XmlNode` when walking the level, sub-level and NPC nodes. That cast does nothing and shows up as a redundant-cast warning. The same noise appears in the other config readers and in the serialization helper. Clean these up so the code reads plainly and the build output stays quiet, without changing how any config is parsed.

In `LevelConfig` there are three nested loops: over `root.ChildNodes`, each level node's children, and each sub-level node's children. Each loop fetches a node with `ChildNodes.Item(...)` and casts it to `XmlNode`. `XmlNodeList.Item` already returns `XmlNode`, so the cast never converts anything and cannot fail. The fix is to drop the cast and assign the result directly. I prefer that to switching to `var` or `foreach` because it keeps the index-based loops and the explicit `XmlNode` declarations exactly as they are. Parsing of `LevelId`, `Name`, `WaveInterval`, `SubLevelId`, `NpcId`, `Blood` and the rest is untouched. A null `Attributes` or a missing attribute would behave as before.

The same pattern needs the same edit in `MoneyGoldConfig`, `MoneyPropConfig` and `NpcPropConfig`. In `GameData`, reassigning `memoryStream` from `(MemoryStream)xmlTextWriter.BaseStream` is pointless, because the writer was built on that same stream, so that line can go. Other readers should probably get a quick look for the same casts. No new behavior needs testing. Loading the existing level XML and checking that the level, sub-level and NPC counts and values match is enough to confirm nothing shifted.